The shared level-object test base has no easy way to build an asset-style prefab that isn't placed in the scene. It also has no way to compare positions within a tolerance. New mover and path tests need both: a prefab to hand to a spawner, and position checks that tolerate float error.

Right now LevelObjectTest only offers helpers that create live scene objects and fake trigger enter/exit messages. A test like the path movement one must give PathMovement an EnemyPrefab. If I pass an ordinary new GameObject, it probably lives in the scene and wakes its components the way a placed object would, which a real prefab asset does not. The GameObject.AssetMode switch appears to mark objects as assets while they are built. So I'll add a Prefab helper that sets the switch, constructs the object with the requested components, and resets the switch in a finally block. That way an exception in a constructor can't leave asset mode on for the rest of the tests.

Movement along sine paths lands near its targets but not exactly on them, so exact Vector3 equality would be brittle. I'll add a Near assertion based on Vector3.Distance with a default tolerance of 0.01. Its failure message prints both vectors. MoverTests then uses Prefab("Saw") for the path enemy and Near for the sine offset check.